Pressing Enter in either search box before any file has been loaded, or while a new file is being loaded, crashes the frontend or searches stale results. The searches should simply do nothing until valid data is present, so the app stays stable.

Right now both tb_search_KeyDown and Tb_searchspecific_string_KeyDown react to Key.Return by clearing Event_LV and then working through UIData. Nothing checks that UIData exists, so an Enter press before the first load probably ends in a null reference. The load routine clears grid_controllername and Event_LV but leaves the old UIData in place. That means a search made during a reload would bring back entries from the previous file.

My fix is to make the load routine set UIData to null right after clearing the views. Both key handlers then also require UIData != null before they act. I prefer this to wrapping the search in try/catch, since the data simply isn't there yet and that isn't an error worth catching. One thing I still need to check is whether UIData is set again at the end of a load on every path, including failures. I'll also look for other UIData users that need the same guard. A test should press Enter with no file loaded and expect no exception and an empty list. It should then load a file and confirm that searching works.